In the template editor, when I change the quantity of one material line, the program asks whether to rescale the other materials. After I answer Yes, every line should be multiplied by the same ratio, and KOL and KOLF should both be rounded to two places. Under Mono this goes wrong. While the program walks the rows, the grid follows the current row before the edited cell has been committed, so the lines do not end up scaled correctly. The prompt should appear once, and each line should end up scaled, on Mono as on Windows.

The rescaling lives in the cell-validating handler of the template form. It computes Ratio from the new formatted value and the old KOL. It then loops over tEMPLATEPRODUCTBindingSource by setting Position to each index, reading Current, multiplying KOL and KOLF, and calling the binding source's EndEdit. Moving Position makes each row current in turn. On Mono's DataGridView the grid follows that position while the edited cell is still unwritten. The user's edit and the scaled values then land on the wrong rows, and the currency changes may well re-trigger validation.

I'll stop touching Position. I'll index the binding source directly as tEMPLATEPRODUCTBindingSource[i], take the DataRowView, and commit each row with rowProduct.EndEdit() rather than the binding source's EndEdit, which acts on the current item. That leaves the grid's current cell alone until the user moves. Forcing the pending cell to commit before the loop is the other option, but it still hops rows and depends on how each grid implementation orders its events. The work-order line editor has the same loop over rASHODPRODUCTBindingSource and needs the same treatment. Both loops keep the DBNull guard on KOL and SVOISTVAPRODUCT_ID.

The test sets up a template with two lines: KOL 18 with KOLF 19.8, and KOL 4 with KOLF 4.4. It edits the first line's quantity cell to 36 and moves to the second row. A timer clicks the first button on any modal box and counts the clicks. The test should pin down that the prompt was answered exactly once and that the table holds 36, 39.6, 8 and 8.8. A matching test for the work-order editor covers the same case there.